In the block that binds the stored procedure's parameters, the local variables holding the OracleParameter objects are named gcFirmnumber, gcFinancialyear, lcfileName and gcOracledmpdir. Those names look exactly like the loLdcommon fields and the lcFile value they carry. Readers can't tell parameter objects from values at a glance. The locals should follow the file's lo-prefix convention for objects, with behaviour unchanged.

Right now each local OracleParameter variable shares its name with the Oracle parameter it binds. So loCmd.Parameters.Add(gcFirmnumber).Value = loLdcommon.gcFirmnumber puts the same identifier on both sides, once as an object and once as a field. The gc and lc prefixes elsewhere mark global and local values. Object instances such as loCmd, loTransaction and loLdcommon use lo. Naming the parameter objects gc/lc breaks that convention and makes the binding lines look like they assign a field to itself. I'm renaming the locals to loFirmnumber, loFinancialyear, loFilename and loOracledmpdir.

The important edge is that only the C# variable names change. The string names passed to the OracleParameter constructor ("gcFirmnumber", "gcFinancialyear", "lcfileName", "gcOracledmpdir") have to stay exactly as they are. So do the Char types and the sizes 10, 9, 100 and 100, and the order they are added, because the comment says they bind in the procedure's declared order. Renaming those strings would be tempting for consistency, but it could change how the command maps them. The locals are only used on the next line each, so nothing else in the method needs updating. A test only needs to confirm that the procedure call still gets the same four values and that ExecuteNonQuery and the commit behave as before.